The per-frame steering and camera-follow code in PlayerControll is harder to read than it should be. It uses a throwaway vector and repeated transform lookups on objects that already are transforms. Please simplify it so it reads cleanly, while lane drifting and camera easing behave exactly as they do now.

Right now the update builds a local `lookat2` vector pointing 20 units ahead of `currentWaypoint` in the target lane. It assigns that to `lookat.position` and then calls `transform.LookAt(lookat.transform)`. Since `lookat` already exposes `position` directly, it is probably a Transform, and `.transform` on a Transform just returns itself. The follow camera line repeats `followcamera.transform.position` four times in one long expression. None of this is wrong, but it is noise. I can assign the new vector straight to `lookat.position` and pass `lookat` to `LookAt`. I also want to use `followcamera.position` throughout. That keeps the same lerp rates: `Time.deltaTime` toward the lane, `Time.deltaTime * 3` toward the follow distance.

The camera part only compiles if `followcamera` is a Transform. I still need to check its declaration and whatever is assigned to it in the inspector. If it is a GameObject or Camera today, its field type has to change to Transform, and the scene reference has to be reassigned. The order of translate, set target, then look stays the same, and so does the `gamefailed` guard. A quick play check should confirm the car still eases into lanes and the camera stops following after failure.